Safe_RemoveItems still targets the old command base, which the other commands no longer use. It stores its arguments in _params, overrides Execute, and calls storage helpers as if they were inherited. It should follow the new command shape so it builds and runs like its siblings, such as Safe_AddItems.

Today Safe_RemoveItems calls a parameterless base() and fills _params with the safe's ObjID and a list of ints from parseFromDbPhysicalToInt. Its Execute override looks up the safe with Obj, then calls Safes.ByID, Thumbnails_EventCoverAndDates and ResetCache directly on itself. The command base has moved on. Constructors now pass base(null) and store arguments in args. The override point is ExecuteCore, and library work goes through an executor member. The ID helpers are now ToIDs and ToDbPhysicals. I am following that pattern exactly rather than keeping a compatibility shim, because Safe_AddItems and PictureFile_DeleteFromDB have already been converted this way.

One detail to watch is that args[0] is boxed as object. I am casting it with (int) before executor.Obj, as Safe_AddItems does. The rest of the logic stays the same: only distinct Event IDs get Thumbnails_EventCoverAndDates, and then the cache is reset. A test should remove a mix of pictures and an event from a safe. It should then check that each distinct event has its cover and dates recomputed once, and that non-events are skipped.